The ribbon's helper methods carry one- and two-letter names such as u(), x(), o(), p(), q(), y() and aB(). Callers like the contextual-tab glow painting cannot be read or reviewed without looking each one up. These helpers should have descriptive names that say what they report, with no change in behaviour.

In the contextual tab group painting, the Office2007 glow path runs only when four things hold: the top-most parent ribbon exists, composition is on, ActTab.u() is true, and the style is Office2007. It then passes ActTab.x() into RibbonUtilities.DrawTextGlow. Elsewhere, the caption layout uses the same x() to add a 4-pixel top offset, so it is probably "form is maximized". The tab row's border drawing also uses u(), which probably means "ribbon sits on a form". I plan to rename these to IsOnForm() and IsFormMaximized(), and the other helpers to GetEffectiveControlBoxMode, IsFrameOnGlass, HasNoVisibleTabs, IsDarkScheme, IsMerged, HasMaximizedMdiChild and GetTabRowButtonSize.

This is a pure rename, not wrapper methods beside the old names. Because of that, every caller has to move together: the caption and contextual-group layout, the tab item painting, and the tab row. I still need to search the rest of the project for any callers I haven't touched yet. Some short names stay, such as aw(), a(...) and bga, because their meaning is less certain. Nothing observable should change. A test should pin down that the glow and the caption offsets are drawn the same as before in maximized and restored states.